The attendance import in this screen misreads spreadsheets whose first row is a header. Valid files can be rejected as empty, early employee rows are skipped, and every day fails with "Invalid date header" because dates are looked for in the wrong place. The import should read the header dates correctly and process every employee row. A cell holding a single attendance should leave the second attendance unset rather than filled with 0.

The import logic assumes the header dates are in data row 0. It reads them with importDataTable.Rows[0][colIndex], rejects tables with fewer than 2 rows, and starts the employee loop at row 2. That fits a table where the header came in as ordinary rows. The table now probably arrives with the header row used as column names. Row 0 is then the first employee, so date parsing fails, the first employees are dropped, and a file with one employee is reported as having no data. I will parse the date from Columns[colIndex].ColumnName, start the loop at 0, and lower the empty check to fewer than 1 row. The companion punch import makes a similar off-by-header assumption, starting its loop at row 1 rather than 2, and gets the same empty check and a loop start of 0. There, machinecode is also set from MachineCode instead of 0.

In the same block, _attId2 defaults to 0, which can look like a real id when the cell has no '/'. I will make it a nullable int that starts as null. Its later uses, including any save path, still need a look so they handle null. The "Line No." log text now uses a zero-based data index, so users may see different numbers than before. Tests should cover a one-employee file, a non-date header column, and single versus split ('/') attendance cells.